Several error handlers build a status message by first putting a fixed prefix into a local variable and then using it once. For example, the "Please perform a Peak Search first." catch blocks do this. The one-use locals add noise. The messages should read inline at the call site and look the same on screen as they do today.

In this file, two InvalidOperationException handlers each declare a string local named text. The local holds "Please perform a Peak Search first. " and is used once, concatenated with ex.Message and passed to statusBar.ShowStatusMessage. The local exists only for that single call. Inlining the literal into the argument keeps the exact text, including the trailing space, so the displayed message is unchanged. I could pull the prefix into a shared constant because it is duplicated. I'm not doing that here: this is a broad tidy-up of one-use temporaries, and keeping each message at its call site reads more plainly. The general Exception handlers that follow are left alone.

The same pattern appears elsewhere and is handled the same way. It covers MessageBox captions, the spectrometer-count status messages and their format string, and trace-log prefixes. Behaviour should not change, so the check that matters is that each message string stays character-for-character identical.